A new user who boots the game is not placed in any group for the A/B tests that are currently active. Tests such as the first-day local push notification therefore never reach them. Every active test should give the user a group at boot, drawn by the test's weights. That group should be saved to the server so the user keeps it across later sign-ins.

Today the boot coroutine signs in, computes ServerTimeOffset, and then builds ABTestManager and calls Init. Nothing fills UserData.UserABTestGroups for a user who has no group, so that user reads as EABTestGroup.None for every test. CheckUserForActiveTestUsingName then finds nothing for them. The draw has to happen after SignIn, because the user's saved groups must be loaded first or they would be overwritten. It also has to happen before ABTestManager.Init, so the manager sees the groups. So in AppManager I loop over the active tests in Configuration.ABTests.Items. For each one where the user's group is None, I set it from GetABTestGroupForUser. I do not redraw inside the manager or on every query, because that would let a user's group change. If anything was drawn, I persist only the "UserABTestGroups" attribute, which needs System.Collections.Generic for the list. Users whose groups are all already set cause no write.

The test replaces the test's AppManager with a fresh one and runs the engine until ABTestManager exists. It checks that test 2 is Test or Control, and that being in Test matches the manager reporting FirstDayLocalPushNotification as active. After a few more frames it signs in again by device ID and checks that tests 1 and 2 were saved with the same groups.